Several booleans in the weapon handling code are written as `condition ? true : false`. The ternary adds nothing and makes the aiming and movement-animation logic harder to read. These should become plain boolean expressions that behave exactly as they do now. This fits the wider cleanup of redundant code across the player scripts.

Two assignments in WeaponManager wrap a boolean expression in a ternary that returns true or false. In the update path, `isAiming` comes from `weapon.canAim && Input.GetMouseButton(1)`. In `Animations`, `isMoving` comes from `player.IsGrounded() && player.IsMoving()` and is passed to the animator's "Moving" bool. In both cases `&&` binds tighter than `?:`, so the ternary applies to the whole conjunction. Removing it therefore cannot change the result.

I am assigning the expressions directly rather than adding parentheses or a helper, because the conjunction already yields the bool. Short-circuiting stays the same. `Input.GetMouseButton(1)` is still only checked when `canAim` is true, and `IsMoving` is still only checked when the player is grounded. No other code needs to change. A test, if any, should confirm that aiming only happens while `canAim` is set and mouse button 1 is held, and that "Moving" is only true when the player is both grounded and moving.